The shipment status enum stops at the prepared-manifest state, so later states such as finished, waiting in a parcel locker, ready for release, dispatched or sent by post cannot be represented. Without them, later shipment stages have no status and no readable Polish label.

Today the enum covers only the early posting stages. The last of them are PP_PLP ("Przygotowany list przewozowy") and PP_PMA ("Przygotowano manifest"), each with a Polish Description that is probably used for display. Elsewhere, status handling compares DaneNadania.Status.SymbolStatusu with an enum member's ToString(). So a new member's name must exactly match the symbol it stands for, and the Description carries the human text. I am adding ten members after PP_PMA. Appending at the end keeps the ordinals of existing members unchanged, which matters if they are stored anywhere as integers. The mixed casing, for example DO_WYDANIA next to NaPaczkomacie, has to stay as it is, because the names are matched as strings. I am not tidying it.

The document base still maps only the PP_ codes to StanPobranegoDokumentu. Whether the new statuses need their own mapping there still needs a look. A test should check that every member has a Description with the expected text, and that the existing members keep their positions.